When the game ends more than once in quick succession, the earlier delayed transition to the game-over scene is not cancelled. The old one keeps running alongside the new one. Only the latest game-over transition should run, so the scene change happens once and on the expected schedule.

Right now the game-over path calls StopCoroutine(GoToGameOverScene()) and then StartCoroutine(GoToGameOverScene()). Each call to GoToGameOverScene builds a fresh iterator. So the stop is handed an object Unity never started and cancels nothing. If this path runs again before the first transition finishes, two or more GoToGameOverScene coroutines run together. Each one probably waits and then loads the scene.

The fix is to keep the running iterator in a field of type IEnumerator and pass that same object to StopCoroutine before starting a new one. The field starts out null, so the stop must check for null. Storing the Coroutine handle returned by StartCoroutine would work too, but keeping the iterator is enough here. A test should trigger game over twice within the coroutine's delay and check that the scene transition fires only once, timed from the second trigger.